On Mono, typing into the filter boxes above the stock info grid in the View Stock Info dialog does not narrow the lines as it does on Windows. Filtering by article number and by a quantity condition such as ">5" should work the same on both platforms.

After the dialog applies its saved window position and column widths, it calls StockInfoFilterPanel.Init(). The panel builds its filter from each column's ValueType. Under Mono the columns that bind to ArticleStockInfo are left with ValueType unset, so the panel has no type to go on and the filters fail there. I don't want to touch the panel itself, because it is probably shared and works on .NET. Instead, right before Init(), when MonoBinding.IsMono is true, I set each column's ValueType from the ArticleStockInfo property whose name matches its DataPropertyName. Columns with no matching property (unbound, or an empty name) get null through the null-conditional, which leaves them with no ValueType. That step has to come before Init(), because the panel reads the types there.

A test should open the dialog and press ViewBtn. It then types "a1" in the Number box and ">5" in the Quantity box. Article A1 at two locations with 3 and 7, plus A2 with 8, should leave only "A1 7". That checks that text matching ignores case and that the numeric comparison works.